When the VIP reward map is open, whether from the top bar or after closing the level-up panel, there is no clean way home. The top bar does not offer a way back to the order board, and returning to the board leaves the VIP map showing over it. Pressing home on the VIP map should return the player to the order board with the map hidden.

Today VipStateCommand closes the vehicle screen and the pass panel, fills the map with rewards for the player's level, shows it and switches to GameState.VIP. It never sets the top container, so the top bar keeps whatever layout it had before and offers no home action on the map. ChangeWorkOrderSelectStateCommand only changes the state to MENU_WORKORDER_SELECT. It never closes the VIP map, so even when the player reaches the board from the map, the map's game object stays active. VipPanelDisplay.OnHomePressed probably ends up in that same command, which would explain why the map stays visible.

I'll have VipStateCommand send SET_TOP_CONTAINER with SettingsBackState.HOME, and have ChangeWorkOrderSelectStateCommand send HIDE_VIP_PANEL before changing state. I'm putting the hide in the shared command rather than only in the panel's home handler because the back button and the VIP pass skip also use that command, so every route back to the board closes the map. That means HIDE_VIP_PANEL will fire even when the map isn't open, and I still need to check that its handler copes with an already-hidden panel. The tests should pin both entry points. One opens the map from TopContainer.OnVipPressed, presses home, and asserts the state is MENU_WORKORDER_SELECT and the panel is inactive. The other extends the level-up test: closing the LevelUpPanel lands in VIP, and pressing home then returns to the board with the map hidden.